On this stage, each colour's step (its label print, its state flag and the waitToPlay coroutine) fires whenever that colour's tagged objects are gone, regardless of whether the earlier colours are done. Clearing a later colour first, or a colour with nothing in the scene, jumps the sequence ahead and runs steps out of order. The steps should happen strictly in order, Voilet through Blue, each only after the one before it, matching the other stage scripts.

In Update, each colour block checks only two things: that FindGameObjectsWithTag for its colour returns an empty array, and that its own counter (Second, Third, Forth, Fifth, Sixth) is still 0. An empty search counts as cleared, so a colour the player finishes early, or one that has no objects at all, sets its counter, flips its is-flag and starts waitToPlay straight away. This can happen before the earlier colours are cleared, and several blocks can fire at once. The cause is that nothing ties a block to the step before it.

I'll gate each block on its predecessor's counter being 1: Voilet on First, Yellow on Second, and so on up to Blue on Fifth. A single step index or enum would be cleaner, but the counters already exist and the sibling stage scripts take the same route, so I'll stay consistent. The first block needs no guard. Because the blocks run in source order and a counter is set inside its own block, a colour that is already empty can still fire in the same frame as the one before it. Order is kept, but several waitToPlay coroutines may start together, and that needs a look. A test should clear Yellow before Voilet and confirm the Yellow step waits until Voilet is cleared. It should also check that the labels and is-flags come out in order when every colour is removed at once.